When this runs under Mono, the settings form's profile dropdown shows no profiles. Mono's registry returns subkey names in lowercase, such as "profile: alpha", so they no longer match the profile tag. Saved profiles should be listed, with the tag stripped, no matter how the registry cases the name.

Right now the loop over lFolderKey.GetSubKeyNames keeps a name only if InStr finds PROFTAG in it and some text is left after Replace takes the tag out. It then adds the stripped name to cbProfile. InStr and Replace both compare in binary, so they are case-sensitive. Under Mono the subkey names come back lowercased, the tag is never found, and the list stays empty. I'll switch InStr to the four-argument form with CompareMethod.Text. I'll also give both Replace calls Compare:=CompareMethod.Text, so the strip matches the test. Otherwise a lowercase "profile: " prefix would be detected but left in the displayed name. I'll also update the comment to explain the Mono casing.

The dropdown will then show Mono's lowercased text, "alpha" and not "Alpha". That looks acceptable, but any lookup that rebuilds the key from the displayed name must also be case-insensitive. The profile-exists check in IPMDAR_Common changes to StrComp with CompareMethod.Text for this reason. Other places that compare PROFTAG with subkey names probably need a look too. A test should feed in mixed-case and lowercase subkey names. It should check that they are listed without the tag, and that a name that is only the tag, in any case, is still skipped.